When I switch to a different camera, the video and snapshot resolution drop-downs keep showing the previous device's resolutions instead of the new device's. Separately, if no camera is selected, the video-location step throws a null reference error. The resolution lists should always match the currently selected device, and having no camera selected should not crash the application.

`EnumeratedSupportedFrameSizes` empties `videoResolutionsList` and `snapshotResolutionList` with `Clear()` and then adds the new device's capabilities to the same instances. A plain `List<T>` raises no change notification, so a control bound to these lists probably keeps showing stale items because it still sees the same reference. Instead, I'll give each list a fresh instance at the start and call `ToList()` again once it is filled. The second copy is strictly redundant after the fresh allocation, but it does no harm. I'm choosing this over switching to `ObservableCollection`, which would mean changing the declared types and every consumer. I still need to check that the properties exposing these lists raise `PropertyChanged`, or that setting `SelectedvideoResolution` makes the view re-read them. When `_selectedVideoDevice` is null, the method still returns early, now leaving empty new lists instead of cleared old ones.

In the later method, `this.SelectedVideoDevice.UsbId` is read without a null check, so having no device selected throws. I'll add a null guard so `videoLocation` stays a default `Point` in that case. Tests should cover two things: switching devices updates both resolution lists, including the "No soportado" fallback, and the location code runs without error when no device is selected.